The vacation duration options on staff holidays use shouting-case names (FULL_DAY, MORNING, AFTERNOON) that don't match the naming style used elsewhere and read poorly wherever they appear, including in anything shown to users. The values should become AllDay, AM and PM, with the holiday window behaving exactly as before: all day, morning only, or afternoon only.

ApplyDates in the staff holiday window switches on Holiday.VacationDuration and builds StartTime and EndTime from the chosen StartDate and EndDate combined with the contact's schedule. A full day runs from WorkStartTime to WorkEndTime. A morning runs from WorkStartTime to LunchStartTime. An afternoon runs from LunchEndTime to WorkEndTime. The logic is correct. The only problem is that the enum members in TStaffVacation.eVacationDuration use uppercase underscore names, and those are being renamed to AllDay, AM and PM. The switch has to follow the rename or it won't compile, so the case labels change and every time calculation stays identical.

The enum definition changes elsewhere, and I still need to search the project for other references to the old names, such as combo box bindings, converters, reports and XAML. Stored data needs checking too. If VacationDuration is persisted as a string, existing records holding "FULL_DAY" and the others would stop parsing. If it is persisted as an integer, the member order has to stay the same. A test should confirm that each of the three durations still produces the same start and end times from a sample contact's work and lunch hours, and that existing vacation records still load with the right duration.